Several device-service reports give wrong or incomplete results. When a device has more than one cumulative flow or energy meter, the monthly supply and energy figures treat all meters as one series and come out wrong; they should be the sum of each meter's own usage. The fault/repair view lists only lifecycle repairs and misses repair orders raised for the device. Pump run logs and trigger-change logs drop entries that started before the search window but overlap it. Opening a non-existent notice still records a read for it.

In the operational analysis, `Use` collects every history row whose sensor name contains "累计流量" or "累计电量" into one ordered list. It then takes the last value before each month boundary, or the first value if there is none earlier. With a second meter such as "2累计电量", the rows of both meters interleave in that list. The value found before a boundary can belong to either meter, so the difference is meaningless. Each meter is its own cumulative counter. I need to group by `SensorName`, compute the boundary difference within each group with the same "last before t, else first" rule, and sum the groups. Pulling `At` out as a static helper that takes the group keeps the rule identical, and a single meter gives the same figure as before.

`GetFaultRepair` builds `Repairs` only from `DeviceLifeCycle` events of type "维修". Repair orders live in `RepairOrder` and never appear there. I'll query them with the same inclusive date bounds on `CreateTime`. Each one becomes a `DeviceLifeCycle` with Type "维修", its content, and `CreateTime` as the time. Then I concatenate them onto the lifecycle repairs. This keeps the output model unchanged and avoids a separate list the callers would have to learn about. The order of the combined list is lifecycle events first, newest first, followed by the orders, so it is no longer one chronological list. That is worth checking against what the UI expects.

`GetNoticeInfo` saves a `NoticeRead` whenever none exists, even for an ID that has no notice. After that the final `First` fails anyway and leaves a stray read row behind. Looking the notice up with `FirstAsync` first makes the call fail before anything is written.

The log queries have a deeper problem. `Logged` filters history to the search window before pairing. So `Runs` never sees the start of a pump run that began before `from`. A trigger change at the window's edge also loses the prior value it should be compared with. The fix is to pair on the full filtered history for the device, sensor and type, and then keep only pairs that intersect the window: start not after `to`, and end not before `from`. I'll make `Logged` generic. It takes the pairing function and an end selector, and does the grouping by (DeviceCode, SensorName), the intersection filter, the newest-first ordering and the paging itself, so both callers share it. For pump logs the end is `StopTime`. A null stop time compares false against `from`, so a run still in progress is kept, which is what I want. For trigger logs the end is the event's own `Time`, so the filter reduces to "the change falls in the window". Both result types must derive from `SensorHistory` for the constraint; `DeviceRunLogs` and `PumpLogModel` probably already do, but I need to confirm.

The cost is that the database query no longer has a time bound. Long histories are loaded into memory before pairing. I accept that for correctness, because a run can start arbitrarily early. If it becomes slow, a bounded lookback could be added later.

Tests should seed two energy meters and check that the monthly energy is their summed usage. They should seed a `RepairOrder` and see it listed among the repairs. They should confirm that a notice lookup with a bad ID writes no read. And they should place a pump run or a trigger change so that it starts before the window and ends inside it, and assert that it is returned.